The database helper types (the MDB object model, the OLE DB connection helper, the client that runs ad-hoc SQL and its result type) are now reached under short names across the project. The export adapters still spell them out through older namespace paths such as Monitoring.Databases.GeneratedInfo and Common, so they no longer line up with the rest of the code and stop the project from building. The adapters should refer to these types the same way the rest of the project does. Their queries, parameter binding and delete handling must behave exactly as before.

Today the MIRModuleExportFileMailProfilesAdapter constructor types its table definition as Monitoring.Databases.GeneratedInfo.MdbObjectType.MdbTableClass and opens its connection through Monitoring.Databases.GeneratedInfo.OledbConnectionClass.Connect. In Update, the loop over the deleted IDs calls Common.MdbClient.ExecuteNonQuery, while the DatabaseResult it gets back is already written without a qualifier. The sibling adapters use yet other paths, such as MdbDatabase.MdbFramework and MdbDatabase.Manager, or global::Common.DatabaseResult. These types are now used under short names elsewhere; the new start-up tests, for example, call MdbClient, MdbObjectType and DatabaseResult directly. So the long paths here are the odd ones out, and the project builds only once they match.

The fix I want is to drop the prefixes and write MdbObjectType.MdbTableClass, OledbConnectionClass.Connect and MdbClient.ExecuteNonQuery, as the DPH adapter and AdapterVysledky are being written. I could instead add aliases or point the old namespace paths at the new location, but that would keep two spellings in use. I am also moving the System.Data.OleDb using out of the namespace block to the top of the file, to match the sibling adapter that gets the same treatment. The using Common inside the namespace stays in this file. Whether DatabaseResult and MdbClient still resolve through it or through the global namespace needs a look, because the MIRModuleExportDatabaseProfiles adapter now writes global::DatabaseResult.

Nothing about behaviour should move. The SELECT column list and the positional parameter order stay the same. The DELETE for each ID is still formatted from an int and still checked against DatabaseResult.StateEnum.Error. The Monitoring.Databases.Config references for Path, Password and TablesDefinition keep their full paths. The risk is a name that now resolves to a different type. Because a Common namespace is imported inside the namespace block, its members are looked up before global ones. A same-named type there would quietly win, so I want the build to show that each short name binds to exactly one type.

Beyond a clean compile, a test should exercise the adapters against real databases. The start-up test that builds every database, runs CheckAll twice and compares table snapshots is a good base. An adapter-level test that inserts, updates and deletes a profile row would confirm the connection and the delete path still work.